In the raise dialog's employee setup, the local holding the staff list is misspelled as "empolyees". The same kind of typo and casing slip shows up across the UI code. The name should read correctly so the code is easier to search and maintain, and behaviour must stay exactly as it is.

InitEmployees reads PlayerData's CurrentData.stuffList into a local named empolyees. It loops over that list to instantiate and fill a card for each Stuff, then calls RaiseEmployee, then starts UpdateSize with the list's Count. The misspelling is purely local, so I can rename it to employees at all three uses and nothing outside the method is affected. I'm deliberately leaving the EmpolyeeProty type and the EmployeeProty field alone. A type or serialized field rename reaches into other files and probably into scene or prefab references, so it needs its own look rather than being folded into a local-variable cleanup.

The ordering must stay put: cards are filled before RaiseEmployee runs, and the comment warns that moving the raise changes what InitWithInfo receives. An empty list must still call UpdateSize with 0. No test can see a local rename. A quick check that the dialog still builds one card per employee and sizes for an empty list is enough.